The SMSC client sometimes drops a healthy connection as timed out when the keep-alive answer comes back very fast. Its background threads can also start running before their owner is set. Connections should stay up while the server answers, and threads should only run once fully set up.

The keep-alive thread and the server thread both call base(false), which probably means "not suspended", so Execute can start before Owner is assigned. In that window the thread works with a null owner. The fix is to create both threads suspended with base(true), assign Owner, and then call Resume() as the last step of the constructor. The same change is needed in TServerThread. I should still check whether any other thread class in the project follows the same pattern.

In Execute, FLastKeepAlive is only refreshed after Owner.KeepAlive() returns zero. If the response arrives and updates FLastKeepAliveRsp before that, the response looks older than its own request. tdif then probably goes negative, and `tdif < 0` counts as TimeOut. So I take the timestamp before sending, but only when not timed out, so a timed-out state keeps its old value. A test should cover two cases: a response that lands before KeepAlive returns does not disconnect, and a real lack of response past FResponseTimeOut still does.